Each test class repeats its own private shortcuts for reaching the tour state and the player profile through GameDataManager. Some tests even reach through GameDataManager directly. Every test should use the same shortcut names from one shared place. Tests stay shorter, and a change to how the state is reached happens once.

In MenuTests I see two private static properties: Profile returns GameDataManager.Instance.PlayerStateData, and Tour returns GameDataManager.Instance.SingleplayerStateData. TourTests and RaceModesTests declare the same pair as one-liners. RaceTests has only Tour, and in its race setup it writes to GameDataManager.Instance.PlayerStateData directly. The GameTest base class has TutorialsDone, which uses the long paths plus a local profile variable. The copies are identical, so they belong on the abstract GameTest that all of these classes derive from.

I'll add protected static Tour and Profile to GameTest and delete the per-class copies. That includes the one in MenuTests, which sits between a test method and a helper method. I'll rewrite TutorialsDone and the direct access in RaceTests to use the shared names. Nothing should behave differently, because every getter just passes through to GameDataManager.Instance. RaceTests keeps its own Race, Rankings and Leader properties, since they are specific to racing. The existing tests are the check here: they should compile and pass unchanged. A leftover duplicate in any subclass would hide the base member and probably cause a compiler warning, so I need to remove all of them.